When a newly chosen Excel file yields no rows, the office import screen keeps the earlier file's checked path and leaves Import enabled, so stale data could be imported. The phone check also accepts numbers containing commas. An empty list should disable import, and only real mobile numbers should pass. The file dialog should also be released once used.

Today `ValidateAllData` returns at once on a null or empty list, without touching anything. So if a previous file passed and set `validFilePath` and enabled `btnImports`, choosing a file that loads no rows leaves both in place, and the user can still import the old checked copy. On an empty list I clear `validFilePath` and disable `btnImports` before returning. I leave the label alone, because a blank list has no row errors to report, and I update the summary comment to match.

The phone pattern puts commas inside its character classes: `[1,1]` and `[3,4,5,6,7,8,9]`. That means a comma is accepted as the first or second character, so something like "1,812345678" matches. Writing the classes as `[1]` and `[3456789]` keeps the intended rule: a leading 1, then a digit from 3 to 9, then nine more digits. The same pattern is used in the company and village import forms and in several phone fields, so I change all of them together. `op` is never disposed. I dispose it after its file name has been read.

Tests should check that 13812345678 passes and that 12812345678, 1381234567 and comma variants fail. They should also check that an empty load after a valid one leaves import disabled with an empty path.